The camera setup code is harder to read than it should be. On lower quality levels, the post-effect removal uses generic local names (`component`, `script`, `effect`) that don't say which effect each one holds. The player-car layer mask also carries an odd explicit bit-mask on the layer index. I'd like this tidied for readability, with camera behaviour left exactly as it is.

When `QualitySettings.GetQualityLevel()` is below 5, the camera looks up its `GlowEffect`, `ContrastStretchEffect` and `BloomAndLensFlares` components and destroys each one that exists. The locals holding them have vague names that hide which effect is which. I'll rename them to `glow`, `contrastStretch` and `bloom`. These names are purely local, so nothing outside the method is affected, and the null checks and `Destroy` calls keep the same order and logic.

In the culling-mask code, when `carVisible` is false the player-car layer bit is built as `1 << (LayerMask.NameToLayer("PlayerCarRenderer") & 0x1f)`. C# already masks an int shift count to its low five bits, so the `& 0x1f` is redundant and I can drop it. That holds even in the edge case where the layer name is missing: `NameToLayer` returns -1, and both forms shift by 31. Whether that fallback is sensible deserves a look on its own, but it stays unchanged here. The other mask bits, such as `mask |= 4`, are untouched. A check worth keeping is that the computed mask for both `carVisible` states is the same before and after, and that low-quality startup still strips all three effects.